GetTimers returns a timer several times when it has more than one row in TimerMappings. A timer with two mappings, for example, comes back twice. Each timer that has at least one mapping should appear exactly once. Duplicates break listings and any lookup that keys by timer.

DoGetTimers runs a raw query that selects T.* from Timers with an inner join to TimerMappings on TimerModelId. The join emits one row per mapping, so a timer with two mappings yields two identical ProductModel entries. Each entry is then turned into a TimerDto against the category array. I want to keep the inner join, because it is what filters out timers with no mappings. An EXISTS subquery or SELECT DISTINCT in the SQL would also work. The simplest change is to collapse duplicates on the model's Id before mapping, using DistinctBy(p => p.Id). Duplicates share the same Timers row, so keeping the first occurrence loses nothing.

DistinctBy needs .NET 6 or later, so I should probably check the target framework. The existing test currently asserts that "old-timer" appears twice. It has to expect "new-timer" and "old-timer" once each. Its Category, CategoryKey and WallPlate checks on the single old-timer entry should still hold. The comment above the query also needs updating.